On Excel 2010 the bootstrapper picks the Office 2007 extensibility version, not the 2010 one. It also fails to load dependency assemblies whose names contain dots. Excel 2010 should get its own extensibility version, and dotted assembly names should resolve to the right DLL files.

In the switch on ExcelVersion, the ExcelVer.v2010 branch sets asmVer to Resource.Office2007extensibilityVer. A comment there admits this differs from the other three assemblies, which each have a 2010 value. So on Excel 2010 we bind the extensibility assembly at the wrong version. I'll point it at Office2010extensibilityVer. That resource entry probably has to be added or checked in the shared L2AutoTradeCommn resources, since the 2007 case is the only one I can confirm exists.

The second bug is in the assembly-resolve path. After the regex pulls out the "name" group, the file name is built with Path.ChangeExtension(aN, "dll"). That replaces everything after the last dot, so "Foo.Bar" becomes "Foo.dll" and LoadFrom goes after the wrong file. Appending ".dll" to the name keeps the whole assembly name. A test should resolve a dotted name like "Foo.Bar" to "Foo.Bar.dll" in directory d, and it should check that the v2010 branch returns the 2010 version string.